The guild test in SocialQuestTests reaches the guild ranking list by calling the main scene's guild entry method directly. No menu button calls that method, so the test skips the route a player actually uses. The test should instead open the guild list the way a player does, through the side quest to found or join a guild in the quest panel. It should still check that "Dawnguard" appears in the ranking.

Right now the test waits for MainScene(Clone), then calls Singleton<GlobalMG>.Ins.m_MainScene.OnMenuItem_Guild_Clicked() from code and asserts on the GuildRankingPanel row. That proves the panel fills with data. It does not prove a player can get there, because the vertical menu has no item wired to that handler. The real path seems to be the quest panel. Its "Found or join a guild" side quest has a button that takes the guild shortcut to the list of guilds. I'll drive that path with real taps: open the menu item at index 3 through TapMenuItem, tap QuestPanel(Clone)/Tabs/AchieveBtn, then find the QuestCellPanelUIScript under Scroll/QuestList whose QuestNameLabel reads "Found or join a guild".

The cell can exist before it is fully laid out. So I'll wait until it is found and its "Progress" child is active. Then I'll give it two more frames and UICamera.Click its QuestBtn. I'm re-querying the cell on each check rather than caching it, because the list may rebuild its children. The existing assertion on the "Dawnguard" row stays as it is. It now pins down that the quest shortcut really opens the populated ranking panel.